The enumeration wrappers throw from getStepParameter if no value has been set. This happens in both the Ifc2x3 and Ifc4 classes of IfcActionSourceTypeEnum and the similar enums. toString already handles the unset case and prints "null". Any export that meets an unset optional enum attribute fails. Instead, an unset value should be written as the STEP unset marker "$", so the export can finish.

Right now getStepParameter in both the Ifc2x3 and Ifc4 classes builds either ".X." or "IFCACTIONSOURCETYPEENUM(.X.)" straight from value.toString(). When value is null, which is the state the no-argument constructor leaves, this throws. The doc comments even tell callers to set a value first. toString has a null check, so the two methods disagree. In a STEP exchange file an unset optional attribute is written as "$", so that is the natural output here. "null" is not valid STEP text, and throwing stops the whole export.

I will add a null guard at the top of getStepParameter that returns "$" whatever b is. This means the typed form with b true also gives a bare "$", not a type name wrapping an empty token, which I think is right because "$" cannot carry a type. The other enums, such as IfcAheadOrBehind, IfcRoleEnum, IfcProjectedOrTrueLengthEnum and the Ifc4 window and work-calendar ones, get the same guard so the behaviour is the same across them. The doc comments on the constructors and on getStepParameter need updating, since they currently say the method cannot be used while unset. A test should create each variant with the empty constructor and check that getStepParameter gives "$" for both true and false. It should also check that a set value like WIND_W still gives ".WIND_W." and "IFCACTIONSOURCETYPEENUM(.WIND_W.)".